The bus live-tracking map misbehaves in three ways. On phones set to a comma-decimal language such as German, the coordinates from the server are read wrongly, so stops, the school and the bus land in the wrong place. If the first load fails, the map is never retried, and tapping the recentre button before the bus appears crashes. After the user pans one live view, a live view opened later no longer follows its bus. Parents on any locale and on flaky networks need the map to show the right places and to recover.

Every coordinate on this page comes in as a string, such as `unit.lat` and `unit.lang`, the stop list entries, `bus_location` and the fleet view fields. Each is turned into a number with a plain `double.Parse`, which uses the phone's current culture. On a German-style phone "3.1390" is not read as three point one three nine, so every position is wrong. The server format is fixed with a dot, so each of these parses should use the invariant culture. I'll do that throughout this page: the initial camera, the iOS and Android reveals, the stops and their circles, the unit pin and circle, and the bus updates in `ShowMap`. The other map page that parses the same fields needs the same treatment.

The retry problem is in the timer. The first `LoadMap` comes from `InitiateMap`, and after that a tick calls `LoadMap` only when `IsPinIntialized` is true. If that first attempt throws, the finally block clears `IsFirst` and hides the loader, but the pins are never placed, so every later tick does nothing. When there is no network at all, the code skips the load without touching `IsFirst` or the loader, so the spinner stays up. I want a tick to retry only when the previous attempt has actually finished, so attempts never overlap. `IsFirst` can track that. `LoadMap` sets it true at the start while pins are not yet initialised. Both the finally block and a new no-network branch clear it. The tick then runs when `IsPinIntialized || !IsFirst`. A side effect is that the Android reveal, which is keyed on `IsFirst`, now repeats on each attempt until the pins are placed. That is harmless, and I'll update its comment to say so.

The recentre handler does `MyMap.SelectedPin = MyMap.Pins[stops.Count + 1]` without any check. Before the bus pin exists, that index is probably past the end of the list and throws. I'll guard the selection with `IsPinIntialized`. The rest of the handler still sets `IsAutoMoveCamera` back to true and hides `busCenterBTN`, so once the bus arrives the camera will follow it.

`IsAutoMoveCamera` is a public static field. When the user pans one page, the field goes false, and a new live view opened afterwards inherits that and never follows its bus. It belongs to the page instance, so I'll drop `static`. Any code that reads it through the type name, at least the tests, must switch to the instance. Other references probably need a look too.

I considered moving the retry decision into a separate flag, or restarting the timer from the catch block. Reusing `IsFirst` keeps the state small, because that flag already means "the first load is still pending". Restarting the timer risks running two timers at once.

Tests should run the full live-view flow under a de-DE current culture and assert an exact position, for example the unit pin at 3.1390, 101.6869, restoring the culture afterwards. They should assert `IsAutoMoveCamera` on the page instance. They should open a second live view after panning the first and check that the camera follows the moving bus. A further test should point the service at an unreachable address and check that the loader hides. It should also check that the recentre button can be pressed before the bus exists without throwing, and that a later tick places the pins once the service works again.